The baseball app's converters refer to enum members that the model's game enums don't have yet, such as extra play results, runner advance reasons and hit qualities, so they fail to build. The model enums need those names, without changing the meaning of any existing value.

In this file, three enums in Pelberia.Baseball.Model.Games fall short of what the converters expect. The play-result enum ends at WKStrikeout = 60. The runner-advance enum ends at RunnerLeftEarly = 30. The hit-quality enum, the one just before HitTrajectory, ends at VerySoft. The converters name members of all three that aren't there. I append the missing names at the end of each enum, each group under a comment saying the converters name them, and I don't renumber anything. The new members take implicit values after the last explicit one (61 and up in the first enum, 31 and up in the second), so every stored or serialized value keeps its meaning.

Other model enums need the same kind of addition: the inning half, pitch types, flags and report types. The app-side filter enums also need to exist. I still need to check any switch or range check over these enums that assumes the old last member. A test should pin the existing numeric values and check that the new names parse.